When several walls are dimensioned, the dimension lists collected in `dimensionedLists` cannot be matched back to the walls they came from. Walls that produce no dimension list leave no gap, so position `i` in the lists does not always mean wall `i`. Downstream steps need that link so each dimension line belongs to the right wall.

Right now the loop over `multipleWallList` handles the first wall on its own and then walks the rest by index. For each wall it appends a sorted `returnedDimensionedElementList` to `dimensionedLists`, but only when a condition passes. `eachWallEnds`, by contrast, gets exactly one entry per wall, as its comment says. So once any wall is skipped, `dimensionedLists` no longer lines up with `multipleWallList` or `eachWallEnds`. Nothing records which wall each list belongs to.

I'll keep a parallel collection, `dimensionedWalls`. I add the wall at the same moment its list goes into `dimensionedLists`: `multipleWallList[0]` in the first branch and `multipleWallList[i]` in the loop. I clear it at the start of each run, because it is probably a field rather than a local and would otherwise keep walls from an earlier run. Padding `dimensionedLists` with empty entries would break code that probably expects only real lists, so I won't do that. The field declaration and the code that reads it still need a look. A test should pin down that when one wall produces no dimensions, the two collections stay the same length and each pair matches, and that a second run does not keep stale walls.